Tapping a buddy row in the shop's buddy tab buys the buddy at once. The player never sees the buddy's skill or its price before paying. Tapping a buddy should first open a preview that shows its skill and asks whether to buy it for its price. The purchase should happen only when the player confirms in that preview.

Today the sp_obj_ShopItem branch in ListItemShop calls BuyShopItem whenever m_ShopInfo is set, no matter what kind of shop row it is. Buddies therefore get bought on a single tap with no confirmation. The StageGachaAndUnLockResult popup probably already has a buddy-preview mode keyed by "ResultType" "BuddyBuyPopup", so I would reuse it rather than build a new popup. I open it only when m_ShopInfo.Type is ShopTableMgr.ShopType.Buddy. I pass it the item data from ItemTableMgr for m_ShopInfo.ItemId, a count of 1, BuddyAbility 0, and BuyCallback wrapping BuyShopItem, so the existing purchase path still does the spending. All other shop rows, and the in-app path, keep calling BuyShopItem or BuyInApp directly. How the popup reads those keys still needs a look.

A test should tap the first buddy row and check three things. The preview shows the skill line and the "Buy for … Diamond?" text. Currency is unchanged until OK is pressed. After OK, the purchase message appears, the price is deducted, and the buddy list grows by one, with no engine exceptions.